The end-to-end test for a bike ride to the finish covers too little. It checks only that one result is recorded and that the result screen shows the best record as this ride's own time. It never checks that the stats panel follows the rider's speed live. It also never shows that the best record comes from earlier rides, not just the current one. I want the test to seed an earlier, faster result for the same course. It should then check the live speed display, the new ride's recorded time, and that the best-record line shows the faster earlier time.

The test starts a server, puts a bike rider in training, and waits for the race and then the result canvas. It then expects exactly one result for user 1 on course 7, with mileages of 44.5 and a rounded speed of 26 in the speed array. The result screen's Bestrecord should read 00:00:06. With only one ride on record, "best record" and "this ride" can't be told apart, so a screen that just echoed the current time would pass.

I'll add a result to the server store before the player logs in: id 90, same user and course, time 3000, mileages 44.5. The new ride then makes two results. I'll take the last one as the ride just finished and check its mileages and speed as before. I'll add a bound on its time of 5000 to 8000, so it is clearly slower than the seeded 3000. That range fits the old expected display of six seconds and leaves room for timing jitter, since the exact duration depends on the run. The Bestrecord line should now read 00:00:03, which can only come from the seeded record.

During the race I'll also wait for newStatsComponent/SpeedValue to show "26". That pins down that the stats panel shows the echoed, rounded 25.5 km/h speed. Picking the ride with Last() assumes the store keeps insertion order, which probably holds for this list. The return to HomeScene stays as it is.